Hanging decorations go missing in two cases. Ceiling runs that touch the right edge of the level grid never get decorations. When every sprite is narrower than one grid cell, the ledge- and ceiling-splitting step misbehaves, for both the hanging and the solid hanging decorations. Both kinds should appear on a level's blocks whatever the sprite size.

In HangingDecoration's row scan, IncrementAreaWidth grows each run and closes it into its list when the condition turns false. A run that reaches the right edge never sees a false cell. Ground runs are handled by an explicit add after the loop, but ceiling runs have nothing equivalent, so they are dropped. I close them by calling IncrementAreaWidth once more with false at column grid.width. That reuses the same area math as runs closed inside the loop, rather than hand-writing a second GridArea construction. The call has to go before the "width1 < width" continue, or rows without a qualifying ground run would skip it.

Separately, SplitAreas receives Mathf.FloorToInt of the largest sprite width. For sub-cell sprites that is 0, which is probably a meaningless split size. I clamp it to at least 1. HangingSolidDecoration has the same flaw in its doubled value, so I clamp it there too. A test should load a real level, use a half-unit sprite for both decorations, and check that "hangings" and "hangingsSolid" get children and that no faults are logged.